Some callers hold a ReportDetail but need to hand a ReportDetailData to code that only accepts that type. Today they must copy the report row across field by field. They should be able to pass a ReportDetail directly and get the same report row as plain data.

ReportDetail and ReportDetailData describe the same report row: status, Report_id, Company, ReportType, ReportGroup, DocumentType, ReportName, NumCopies, AllowEdit, FileInUse, RaportDefaultPrinter, printer_dialog, FilePath and OtherLayoutToPDF. Nothing converts a ReportDetail into a ReportDetailData, so each caller that has a ReportDetail has to build the data object by hand. That copying is easy to get wrong when a field is missed. I want one place that does the copy. An implicit conversion operator on the class lets those calls compile as they stand. I use it rather than a named helper that every call site would have to call, and rather than making one type inherit from the other, which would couple the two shapes.

I build the result with an object initializer, the same way the code just above in the class builds its object. Any ReportDetailData members I do not set keep their defaults. The conversion does not guard against a null ReportDetail and will throw on one, so I still need to check how the callers handle null. A test should check that every listed field, including FilePath and RaportDefaultPrinter, arrives unchanged in the converted object.